Picking either Mandarin Chinese entry in the speech-to-text language picker stores a malformed code, "zh (cmn-Hans-CN)" or "zh-TW (cmn-Hant-TW)", instead of a real language tag. Recognition in those languages then gets a code it cannot use. Both entries should store a valid tag.

The table of ModelLangCodes entries pairs each Code with a readable Lang label. Most codes are plain tags like "ru-RU" or "yue-Hant-HK". The two Mandarin entries instead hold a legacy code with the real tag in parentheses. Whatever reads Code probably passes it through unchanged to the recognizer, so it receives text with a space and brackets. I'll replace each with its bracketed tag, "cmn-Hans-CN" and "cmn-Hant-TW". That matches the Cantonese entry's style. I'm not keeping "zh" or "zh-TW", because the labels name Mandarin with a script and region, and the cmn form states that exactly. The Lang labels stay the same, so the picker looks unchanged. Previously saved selections may still hold the old strings, and that needs a look.

The existing SpeechToText test picks "French (France)". I'll switch it to "Chinese, Mandarin (Simplified, China)". It should confirm that langpickerview hides after the pick, and that reopening the page gives LangCode "cmn-Hans-CN" with the matching Language label.